When rates are calculated for several products in one call, only the first product comes out right. Every later product gets figures left over from the first one instead of values worked out from its own MRP, GST and margins. Each product in a bulk request should get the same rates it would get if it were calculated on its own, and the formula template should not be changed by the calculation. Wrong rates here flow straight into pricing, so this matters. Separately, the named argument used to ask for the "retailer" price formula needs to match the formula lookup's parameter name.

In the multi-product path, `MockData.GetPriceFormula` is called once before the loop over `groupResult`. The resulting `calcRates` list is then passed to `CalculateRate` for every mcode. The existing comment already states the problem: `CalculateRate` fills the list in place, and placeholder rows that are already filled are not refilled. So after the first product, constants and placeholders keep the first product's values. Each later `Rates` entry ends up built from stale numbers instead of that product's own MRP, GST and margins.

I want each iteration to work on a fresh copy of the template. One option is to call `GetPriceFormula` inside the loop, but that repeats the lookup for every product when the formula does not depend on the product. Another option is a hand-written clone of each `PriceRate`, but that would have to track every field of the type. I'll round-trip `calcRates` through `JsonConvert.SerializeObject` and `DeserializeObject<List<PriceRate>>` instead. That gives a deep copy with little code, and the untouched template stays available for the next product. I still need to check two things: that this file has a Newtonsoft.Json using, and that every `PriceRate` member `CalculateRate` depends on survives serialization. A member with a private setter or one that is ignored would silently come back as its default. The single-product paths call `CalculateRate` only once, so they can keep passing the list directly.

The lookup's parameter now appears to be called `PriceFormulaType` rather than `RefParty`. I'll update all three call sites in this file. Other callers elsewhere probably need the same change.

A test should compute two or more products with different MRPs or margins in one call. Each product's `Rates` should equal the result of calculating it alone, and `calcRates` should still be unfilled afterwards.